Under Mono, deleting an athlete on the Athletes tab goes wrong. Afterwards each row below the deleted one shows the athlete above it. Delete on the blank line left after typing a new athlete should do nothing. Deleting a chosen athlete should leave the other athletes on screen, one per row, so later edits land on the right athlete.

Today DeleteAthlete checks Grid.SelectedRows.Count > 0 before asking for confirmation. It then deletes the athlete by the id in the selected row's cell and publishes Athletes.Deleted. Last, it calls Grid.Rows.RemoveAt on the selected index, because updateList ignores this tab's own Deleted message. Under Mono, RemoveAt removes only the grid row and leaves the bound item in place, so each row below shows the athlete above it. The selection check also passes on the blank new row left after typing an athlete.

I'll guard on CurrentAthlete > 0 instead, so Delete on the blank line does nothing, probably because CurrentAthlete is not above 0 there. For the removal, I'll take the selected row's DataBoundItem as a DataRowView and delete that item from the view, rather than reloading the list. Before that I call CancelEdit and set CurrentCell to Nothing. Otherwise Mono moves the current cell and its edit onto the row below while the rows are off by one.

frmEvents' entry delete has the same Rows.Remove problem and needs the same handling. frmTeams' DeleteSelectedTeam needs the same blank-line guard, on CurrentTeam. A test should type a new athlete, press Delete on the blank line, then delete a chosen athlete, and assert that the remaining names sit each on its own row.